Opening a text document from the control writes its content to a temporary file. The file's extension comes straight from the document's stored file type and the file is then opened with the system shell. If that file type names a program or script type, such as exe, bat or js, the shell runs the content instead of showing it. A malformed type can also produce a broken path. Such documents should open as plain text, while ordinary types keep their own extension.

Today the handler reads TEXTCONTENT and FILETYPE from CYVIVEXObject. It trims leading '*' and '.' from the type and appends it to a GUID name in the temp folder. It writes the content there and hands the path to Process.Start. Whatever the shell associates with that extension decides what happens, so a stored type like "*.bat" or "vbs" ends up launched rather than viewed. Nothing checks the value either, so separators or other invalid characters go straight into the path. I'll keep the flow but clean the extension first. If it contains any of Path.GetInvalidFileNameChars, or it is a type the shell would execute, it becomes "txt". An allow-list of viewer types would be too narrow for the many document formats this probably handles, so I'll check against a deny-list instead.

For that check I'll add a helper, IsExecutableExtension. Windows acts on the last dot segment and ignores trailing dots and spaces, so the helper trims those and looks only at the final segment. That way "txt.exe" and "bat. " are both caught. It compares that segment, ignoring case, against a fixed set of known types plus whatever PATHEXT lists, with leading dots removed and empty entries skipped. It relies on Concat, Select and Any, so System.Linq needs to be imported; that still needs a look. Tests should show that "*.exe", ".PS1", "txt.js" and "bat." fall back to .txt, that a type containing '/' falls back as well, and that "docx" and "tar.gz" keep their extension.